The contribution-check helpers `istEinmalbeitrag`, `istZuzahlungUrlaub` and `istZuzahlungUeberstunden` are being made usable without a calculator instance, while the data-model references across the BavOF code move from `DM.Nvg` to `DM.Zendelio`. The calculator still calls these helpers as instance members everywhere, so it will no longer build. Every lookup here must keep returning exactly what it returns today. That covers the top-up vacation day count, the recurring and one-off vacation and overtime amounts, and the employee and employer deposits.

This calculator answers almost all of its questions by filtering `this.Wertkonto.Ansparbaustein` with `OfType<...>()` and a `FirstOrDefault` predicate. Each predicate decides whether an entry is one-off or a top-up by calling `this.istEinmalbeitrag(...)`, `this.istZuzahlungUrlaub(...)` or `this.istZuzahlungUeberstunden(...)`. These calls appear in several places:
- the getter and setter of the top-up vacation day count;
- the overtime and vacation amounts that switch on `HatLaufendenBeitrag`;
- the four lookups `UrlaubLaufend`, `UeberstundenLaufend`, `UrlaubEinmalig` and `UeberstundenEinmalig`;
- the employee and employer deposit getters.

The helpers themselves work only on the entry or its `Beitrag`. They probably never need calculator state, which is why they are becoming static. Once they are static, the `this.` prefix stops compiling, because C# does not allow a static member to be reached through an instance reference. The fix at every call site is the same: drop the `this.` and call the helper by its simple name. That name resolves whether the helper stays a static member of this class or comes in through a `using static`. I still need to confirm which of the two the final layout uses.

One option would be to keep thin instance wrappers that forward to the static helpers, which would leave these call sites alone. I don't want that. It doubles every helper, keeps the misleading suggestion that the checks depend on calculator state, and invites the two versions to drift apart. Writing the owning class name in front of each call would also work. It only lengthens lines that are already very long, and it would have to change again if the helpers move. The bare name is the smallest change and the easiest to read.

The change has to be purely mechanical, so I must not touch any predicate logic. Several quirks stay exactly as they are:
- The top-up day getter evaluates the same `FirstOrDefault` twice.
- The setter creates a missing top-up entry on the first write, even when the value written is null.
- The overtime and vacation amount predicates read `s.Beitrag.ArtID` without checking `s.Beitrag` for null. The deposit lookups do check `s.Beitrag != null` first.
- `UrlaubEinmalig` and `UeberstundenEinmalig` do not exclude top-ups, while the recurring lookups do.
- The employer getter tests `HatLaufendenBeitrag` without `this.`, unlike its siblings.

Any of these might deserve a look later, but mixing a fix into this step would hide it inside a rename-level change.

Beyond the sections I am editing, I need to search the rest of this file for any remaining `this.ist...` calls, including in setters, and do the same in every other caller of these helpers across the project. The `DM.Nvg` to `DM.Zendelio` rename runs in parallel in the Beratungsbogen classes and the product mapping. Any `DM.Nvg` types this file uses, such as `BT_Urlaub`, `BT_Ueberstunden`, `BT_Einzahlung` and `BT_EnumBeitragErweitert`, probably need their `using` directives checked as well.

Tests should fix the current behaviour in place so that any later regression is visible. Useful cases:
- An account holding recurring and one-off vacation and overtime entries, plus top-ups. With it, `UrlaubLaufend` and `UeberstundenLaufend` skip the top-ups, and the one-off lookups return the first one-off entry regardless.
- The amounts and deposits flipping between recurring and one-off when `HatLaufendenBeitrag` changes.
- A deposit of the other kind reading as null.
- The top-up day count returning null when there is no top-up entry, and creating an entry on first write.